The ACP offset settings that are exposed over SCPI as two-slot lists (slot 0 BS, slot 1 MS) are captured once when the factory is built and then drift from the per-offset settings the measurement actually reads. This covers frequency state, RBW mode, video BW state, filter type, filter BW, method, side, filter alpha and fail condition. Writing a list over SCPI does not change the measurement. Changing an offset elsewhere leaves the list answering stale values. A preset can leave the list empty. The lists and the per-offset settings should always agree, in both directions.

At present the constructor runs ConfigureDataObjectsSAMS and then calls each Set*List method once: SetOffsetFrequencyStateList, SetOffsetInfoBwModeList and the rest down to SetOffsetFailConditionList. Each method copies the six per-band values into a fresh local array and stores it in the matching list parameter, such as m_offsetFrequencyStateListArray. That is a snapshot taken at construction and nothing else. The class summary and the comment beside the frequency-state list both say the Set*List methods are the only writers. Yet the lists are SCPI-facing, so a remote write goes into the list entry and stops there. The measurement reads the per-band elements in m_offset*ArrayBS and m_offset*ArrayMS, so it never sees that write. The opposite direction is broken too: a per-band element changed from the UI or another path leaves the list answering its constructor-time values.

The list also has a different save/recall type from its elements: FactoryColdStart for the list, SweepRecallOnly for the arrays. A preset can therefore reset or empty the list while the elements keep their values. After that the list no longer reflects them at all.

I want one small private helper that joins a list with its BS and MS arrays both ways, called once per list after the initial Set*List calls. For each slot I hook ValueChanged on the list entry. If the new value is null, which is the emptied-by-preset case, it calls the set-list action so the list is rebuilt from the elements. Otherwise it writes value[i] into array[i] for each index below both the list length and c_NumberOfOffsets. A short list only touches the leading offsets, and extra entries are ignored rather than indexed past the six elements. For every element in both arrays I also hook ValueChanged to rerun the set-list action, so the list always answers current values. I am reusing the existing Set*List methods as the refresh step rather than writing a single slot. They already know how to build both slots and the right element types, and a second copy of that logic would drift.

The obvious alternative is to override the SCPI handlers for each list and push values there. That would miss element changes made outside SCPI, and it would not handle the preset case. Event wiring covers every path in one place.

Re-entrancy needs care. Writing element i from a list value fires the element's handler, which rebuilds the list from partly updated elements. That fires the list handler again, which writes back values the elements already hold. The outer loop keeps using the captured value, so it carries on to the later offsets, and the final list matches the final elements. This only terminates if ValueChanged fires on real changes and not on equal assignments. I still need to confirm that in the parameter base classes, and also that the list entries really carry a ListValue.

The summary and the two in-constructor comments must be rewritten, since the lists now receive values from SCPI as well and stay live. A test should write each list over SCPI and check that the BS and MS per-band elements follow. It should change a per-band element and query the list back, and check that a list shorter than six entries only sets the leading offsets. It should also run a preset and confirm the list answers the elements' values again, not an empty reply.